Callers of CalcularTense must pass a CCanton every time, even when they only need the tension of a span and have no canton at hand. The canton should become optional, so that those callers can leave it out, without changing existing calls.

CalcularTense takes the temperature, wind and ice of the final state, the zone, the span, the ruling span, the height difference and the conductor. It returns the tension and reports the index of the worst condition through condicionMasDesfavorable. Today the last parameter, canton, is a required ByRef CCanton. Any caller without a canton would have to build a dummy or pass an unused variable, which is awkward for code that works on a single span. I will make the parameter Optional ByRef canton As CCanton = Nothing. VB allows Optional together with ByRef, and since canton is already the last parameter no other parameter has to move. I am not adding an overload, because that would duplicate the signature.

Existing calls keep compiling as they are. The risk is inside the body. Any use of canton must now handle Nothing, or it will throw a NullReferenceException, and I still need to check each one. A test should call CalcularTense without a canton and assert that it returns the same tension and the same condicionMasDesfavorable as a call with a canton, where the canton does not affect the result.